The baseline-editing form and the MTF analysis routines carry a lot of dead weight that makes them hard to read and fills the build with unused-variable warnings. Locals are computed and never read, arrays are allocated and never touched, and return values are captured only to be overwritten. Some names are misleading: the initialiser for DataGridView6 is named after grid 2, and locals are called iiiii, aaa and bbb. I want this code tidied so that names say what they mean and nothing unused is left, with exactly the same behaviour on screen and in the data.

The form's load path calls Init_DataGridView2 and Put_BaseLine_Data and stores both results in a local r that nothing reads. The initialiser is really about DataGridView6: it calls Add_DataGridView6 on that grid. So the name is simply wrong. I'll rename it Init_DataGridView6 and call both methods as plain statements. The method keeps its Int32 return type, so any other caller that uses the value still compiles. I still need to search the project for other references to the old name.

In the plot mouse handler, the click is turned into world X, and then world Y and the four axis WorldMin and WorldMax values are computed. None of those five values is used afterwards. The range check and the search for the sample index rely on x alone. I'll drop them. The one thing to confirm is that PhysicalToWorld on the Y axis cache has no side effect. That is probably true of a coordinate conversion, but it's worth a quick look. The index found by the search goes in iiiii. I'll call it rIndex. The loop, its comparison x <= gDataX[I], and the fallback value of 0 stay as they are. The same index still goes into column 3 of the current row and into pCopybaseline_pos.

In Add_DataGridView6, the local gDataGridView2_Number holds the row count before a row is added, and it looks like a leftover global from another grid. I'll call it rRowNumber. It is a pure rename, and every cell write keeps the same index. In the routine that highlights the line being edited, aaa and bbb only exist to compare a VerticalLine label with "ベースライン" plus the index. I'll write that comparison inline, trimming the label as before.

The drawing routine needs more care. Today it copies pCopybaseline_pos[I] into a double, rAbscissaValue, and casts it back to Int32 to index gDataX. I want to index gDataX with pCopybaseline_pos[I] directly. That only compiles if the array holds integers, which seems likely because the click handler writes an Int32 into it. I'll let the compiler confirm that. Converting an int to a double and back is lossless, so the positions where lines are drawn stay the same. The same routine allocates mBaseLine, myAdd1 and myAdd2 arrays of length clsCommon.baseline and never uses them, so I'll remove them. The pen width cast (float)0.1 becomes 0.1f, which is the same value. In the file loader, sData is just a copy of line before it is split on commas, so I'll split line directly.

The analysis routines in the companion file have the same pattern. temp_cu_index is assigned inside the max search in two places but never read, and MyMTFAnalysis_Pos allocates a 32-element temp array it never touches. I'll remove both. max and mytemp are filled exactly as before, so the variance and position results don't change.

I chose this narrow approach over restructuring anything because the goal is readability without risk. Every edit is a rename, an inlined temporary, or the removal of a value nobody reads. A useful check is to build and see the unused-variable warnings disappear with no new errors. After that, a manual pass should confirm that clicking the plot still writes the same sample index into column 3, baseline lines still appear at the same X positions with the same dotted and solid styling, and a saved baseline file still loads into the grid as before.